The Zoho CRM datasource code has local names that are misspelled or misleading, which makes it harder to read and review. In the endpoint reader, the token request variable is spelled "createtTokenRequest" and the portion-size variable is called "getnCount". The reader also stores parsed records in one-use temporaries before adding them to the result list. The same "getnCount" name appears in the sibling reader, and the phone record classes put record IDs into a variable called "callId". Clean these up so the names say what they hold. Behaviour must stay exactly as it is.

In this reader, the CreateToken case deserializes JsonDatasourceGetInfoRequest into a ZohoGetInfoCreateToken held in "createtTokenRequest", which is a typo. It then passes AccountUrl, Email and Password from it to CreateAuthenticationToken. Further down, the paging method takes up to Portion entries from _unprocessedData. The count it uses is held in "getnCount", a name that is unclear and probably just garbled. That value is the number of entries this call returns: Portion normally, or the whole remaining count when count <= Portion. "returnCount" fits that meaning and matches the returnData it feeds.

In the parsing switch, the Array case builds an IEnumerable named dataRecords and then passes it to AddRange. The Object case builds a dataRecord and then calls Add. Neither temporary makes anything clearer, so I pass the expressions straight to AddRange and Add. The Array case's lazy Select is enumerated by AddRange at the same point either way. The existing comment stays accurate: a repeated "val" key still makes ToDictionary throw. I leave that as it is, because this is a readability-only change.

The sibling reader repeats the same paging logic over _data with _endpointsDone and FinishedReading. It gets the same rename so the two methods read alike. The account, contact and lead phone record constructors each read ACCOUNTID, CONTACTID or LEADID into "callId" and assign it to Identifier. That name looks carried over from some call record, so "identifier" is the better fit. The rest of those constructors stays as it is, including the DisplayName trailing-space behaviour the comment mentions.

I am not renaming anything public, such as ZohoGetInfoCreateToken's properties or Portion, and I am not merging the two paging methods. Both would reach beyond a readability pass. Because all of these are locals, the compiler will catch any missed reference. Tests should pin down the current behaviour. A portion call with more than Portion buffered entries returns exactly Portion and leaves the rest. A call with count <= Portion drains everything, and it sets the finished flag only once downloading or the endpoints are done. Both array and object FL results still produce the same dictionaries.